The roll control's item panel crashes when it loads with no children, because it always reads the first child. It also misbehaves on a mouse wheel event with nothing to scroll. An empty panel should load and ignore wheel scrolling without errors, so the control works before items are added.

ItemPanel_Loaded creates the TranslateTransform and then reads Children[0] as a FrameworkElement. The method's own doc comment admits this needs at least one child, because indexing an empty panel throws. So an empty panel fails on Loaded. I want it to simply do nothing. I'll keep creating _translate first so later code that touches the transform still has an object. After that I return early when Children.Count is zero, and I rewrite the comment to say an empty panel is left as it is. I prefer this early return to try/catch or forcing callers to add a placeholder child.

Once that path returns, element stays null. OnMouseWheel currently acts whenever CanMouseWheel is true, and its horizontal and vertical branches probably use element. So I'll require element != null there as well. Other members that use element or _translate still need a look for the same assumption. A test should load an empty panel without an exception and then raise a mouse wheel event on it. It should also check that a panel whose first child isn't a FrameworkElement behaves the same way.